In FendevioMyNumberLog, the private flag that records whether the caller supplied a personal log path carries a misleading "camel" prefix. That makes its purpose harder to read where MyNumberStringFormat branches on it. Give it a plain, descriptive name without changing how logging behaves.

The class keeps a private bool, set from the UserControl_ constructor argument, that decides in MyNumberStringFormat whether to take the "personal path specified" branch. Its name, camelUserControl, carries a "camel" prefix whose meaning is unclear and says nothing about the field. I'm renaming only this one field to userControl, in lower camel case. I'm not touching the many sibling fields that share the prefix, such as camelZeihoType and camelPCName. Renaming them all would widen the change and make it harder to review. This keeps the step small and isolated.

Because the field is private, its references should be limited to this class. I can see its declaration, the assignment in the three-argument constructor and the read in MyNumberStringFormat. I'll still search the file for any other use, such as partial-class code or reflection by name. Behaviour stays the same, so an existing formatting test only needs to confirm that output with UserControl_ true and false is unchanged.